This business object does not carry the transaction date, cash variance, register-errors GL account, state code or cash-clearing GL account, even though the data behind it now supplies them. Callers that post cash variances to the ledger need these values loaded with the record, so they should be exposed and populated.

Right now the class loads eCountryCode, glInventoryAccountNumber and glStockMovementAccountNumber from the IDataRecord through ReadField in its constructor, and nothing else from the lines I can see. Code that needs to post a register variance to the GL has no transaction date, variance amount, register-errors or cash-clearing account, or state code on the object. The class already follows a simple pattern: one public auto-property per column, assigned from ReadField by column name. I will keep that pattern and add TransactionDate as Date, CashVariance as Decimal, and glRegisterErrorsAccountNumber, eStateCode and glCashClearingAccountNumber as String. I will not build a separate lookup for them.

The main risk is at the data level. Every query that builds this object has to return these columns. I still need to check how ReadField behaves when a column is missing or holds DBNull. I also need to check that its return value converts cleanly to Date and Decimal. A test should load a record with known values and confirm each new property matches. A second test should cover a record where these columns are null.